The test harness does not wire up the lobby menu's Google sign-in button or the support panel's request and close buttons. Tests therefore have to call the network and social managers directly instead of clicking through the menu. They should be able to sign in, log out and use support the way a player does.

The harness registers the menu panel's buttons through AddButton. Close, coupon and support are wired to the menu component, and BGM and VFX get toggles plus a GUISoundButton. The Google button is not wired, and neither are the buttons inside SupportPanel. So Player.Click on them does nothing. The protocol tests work around this by calling ConnectSocialGoogle, LoadAllFromServer and LogoutGoogle themselves. That skips whatever the menu handler really does, such as loading data after sign-in or showing a confirmation before logout.

I'll add the Google button to menu with "SocialGoogleBtnClicked". I'll also add support's RequestButton to "RequestSupport" and its CloseButton to "OnClose". The `support` component presumably already exists nearby, but that needs a check. The tests can then click MenuButton and GoogleButton to sign in. They log out with the same button followed by YesOrNoPanel/YesButton. After that, booster counts should be restored on sign-in and wiped on logout, IsLoggedIn should be false, and Player.Errors should be empty.